The source withholding slip (源泉徴収票) list view's code-behind still uses the old English sort-kind names (EmployeeCode, Other) and the old `submit` argument name when it calls the presenter. The sort kinds and the presenter's submit-update method are being moved to Japanese domain names, and the view has to follow so that it still compiles. The sort menus should keep ordering by employee code and by report submission destination, and the ○/× submit menu items should still set submission on and off.

Today the four sort menu handlers call `_presenter.SetSortMethod` with `SortKind.EmployeeCode` or `SortKind.Other`, in ascending or descending order. The two submit handlers call `_presenter.Update源泉徴収票提出` with a named argument `submit: true` or `submit: false`. The sort kinds are being renamed to domain names, with `従業員コード` for employee code and `報告書提出先` for the report destination. The presenter's parameter is becoming `Is提出`. After that, this file's references break: the enum members disappear, and the named argument no longer matches any parameter.

The fix is a mechanical rename that keeps behaviour unchanged. The Name* handlers map to `従業員コード`, as they mapped to EmployeeCode before. The Dest* handlers map to `報告書提出先`, which is what `Other` stood for in this view. The sort direction stays the same. I keep the named argument rather than passing a bare boolean, because `true`/`false` alone would be unreadable at the call site. The handlers named "Name…" sort by employee code, which is an odd match for the name. I leave that mapping as it is, since changing what the menus do is outside this rename.

Other places that use `SortKind.EmployeeCode`, `SortKind.Other` or `submit:` also need updating; a build will catch any that remain. The view also gets a `SortMethod` alias for the sort type. A test or a manual check should confirm that each of the four menu items produces the right order and that ○/× toggle the submission flag as before.